The three hands on Game are called obj, obj2 and obj3. Nothing in those names says which is the player's hand and which belong to the two bots. The only guide is a doc comment, plus remembering the deal order. Code that reads these lists in the domino tile script, the tests and the console runner is easy to misread, and it is easy to pass the wrong hand to FindMove, OpenDomino or Collider. I want the hands to be named for who owns them everywhere they are used. The game must behave exactly as it does now.

Game holds four static lists of DominoPrefab: obj, obj2, obj3 and trash. Its summary comment explains that obj is the player's hand and obj2 and obj3 are the bots' hands. The deal in Game assigns them that way, and Collider(obj, true) turns on only the player's tiles. The tile script reads these lists all over the place. At start, only tiles in obj get NumberBones. A tile drawn from trash moves into obj. Every placement removes the tile from obj. PlayBot1 and PlayBot2 call FindMove and SelectFromTrash on obj2 and obj3. The blocked-player loops call FindMove on obj2 and obj3, and the "fish" branches open all three hands. In each of these calls the reader has to map a number to a seat in their head.

This is purely a naming problem. The logic is right as far as I can tell. But the intent lives only in a comment on another class, so a line like FindMove(..., Game.obj3) tells you nothing at the call site. The rename I want is player, bot1 and bot2, while trash stays as it is. The console runner already prints the hands as "You", "Bot 1" and "Bot 2", and the test helper Hands already takes parameters named player, bot1 and bot2. The new field names just match vocabulary the project already uses.

I considered wrapping the hands in a seat-indexed array or a small type. That would change how FindMove, SelectFromTrash, OpenDomino and Collider receive their lists, so it is no longer a rename. I also considered only improving the comments. But the call sites would stay just as opaque, and that is where the mistakes happen. A straight rename of the static fields is mechanical, the compiler checks it, and it keeps every signature and every bit of ordering intact.

Because the fields are public statics, the compiler will flag every stale reference. Game's declaration, its Start initialisation, the deal loop and the Collider call all change. The tile script changes at all its uses: the start check, the draw in OnMouseDown, each Remove after a placement, the two bot coroutines, the hint coroutine's blocked loop and both fish branches. The GameTests lists and assertions change too, along with the console runner's put lookup and its printout. The doc comment on Game should be rewritten so it no longer explains cryptic names. The tile script's own comment still mentions "Game.obj" in parentheses and needs the new name. Scene files and prefabs do not serialise statics, so nothing in the editor should break, though I will still search for any string-based reference to these fields.

The one real risk is a swap, for example putting bot2 where obj2 was. The PlayBot1 and PlayBot2 calls and the two while loops are where that would pass the compiler and quietly change turn order. In those places obj2 must become bot1 and obj3 must become bot2, and the left and right trash positions must stay paired as before: leftTrashPosition with bot1, rightTrashposition with bot2. I will leave the odd spelling and the Russian debug prints alone, because they are out of scope.

For tests, the existing suite should pass unchanged apart from the renamed fields. The deal test already pins the important part: it checks that only the player's hand gets face text and enabled colliders. The bot-turn test checks that bot1 and then bot2 end up holding the expected leftover tiles after their moves, which would catch a swap between the two bots. The placement tests check that a successful put shrinks player and a failed one leaves the tile there.